The Change Font command is being moved off the old Qt dialog onto a managed Windows Forms dialog. That dialog cannot build its list of parameter filters today, because BuildElementFilterDefinitions only accepts a pointer to the old ChangeFontDialog as well as the element tree. The new dialog has no such pointer. The filter list should be available from just the element tree. It must keep the same filters, in the same order, with the same millimetre-to-feet handling, so users see no change in what they can filter by. Cloning an element tree should also be usable outside the old Qt glue.

BuildElementFilterDefinitions is currently an unsafe static on Module1 and takes a ChangeFontDialog pointer plus the model, but it never touches the pointer. It builds seven definitions in a fixed order: a string filter on parameter -1006300; a double filter on -1006301 that converts mm to ft going in and ft to mm coming out, so 304.8 mm is 1 ft; a plain double filter on -1006327 with no conversion; and bool filters on -1006311, -1006312, -1006313 and -1150213. The comment says this order is the order the filters are offered, so it must not move. CloneElementTree sits among Qt metacall helpers such as TaggingTableMetaCall. It just clones each node into a new list.

The only thing blocking reuse is the unused pointer parameter and the unsafe modifier it forces. I will drop both rather than have the new dialog pass a null pointer. That would keep a dead Qt dependency alive and make every caller unsafe. I could also build the list inside the new dialog class. However, keeping it as a Module1 helper leaves one shared definition of the filter set that other callers can still reach. I am relocating it, along with CloneElementTree, into this partial of Module1 so the tree and filter helpers sit together and away from the Qt glue. That needs the BrareRio.DBUtils and VelsaTix.UI usings and the Units alias for BrareRio.Utils.Units, so that mm2ft and ft2mm still resolve.

Any remaining caller that passes the dialog pointer has to be updated to pass only the model. I still need to search for those. The body otherwise stays line-for-line the same, including the parameter ids and which definition gets the unit delegates. CloneElementTree keeps its behaviour: an empty input gives an empty list, and each result node is a clone, not the source node.

A test should pin down that BuildElementFilterDefinitions returns seven entries, with the expected types and parameter ids in the stated order. Only the second entry should carry conversion delegates, and converting 304.8 through ToParameterUnitConversion should give 1, with FromParameterUnitConversion reversing it. The second double filter should leave values unchanged. It should also work with an empty model. For CloneElementTree, a test should check that an empty list round-trips to empty. It should also check that changing a node in the result leaves the corresponding source node unchanged.